The BPC bulk loader form code carries dead locals. One captures the maximum transaction timeout and is never read. Another creates an XML writer over a memory stream that is never written to and exists only to be closed in a finally block. They should go, so the update and action paths read clearly and make no pointless allocations.

In the update path, the code reads System.Transactions.TransactionManager.MaximumTimeout into maxDbTransactionTimeout. It then calls TransactedConnection.TransactedOperation with a hard-coded TimeSpan of 59 minutes and never uses that variable. In the action handler, an XmlTextWriter over a new MemoryStream is built before the try. Nothing in the lines in between writes to it, and the finally only closes it. Both are leftovers that add noise and, in the second case, an allocation and a cleanup step. I drop both. The finally keeps resetting CurrentActivity to Idle, and the 59-minute timeout stays as it is.

I am not going to start using the maximum timeout or clamp against it. That would change behaviour, and this is meant as cleanup only. It matches the same tidy-up elsewhere: returning DialogResult.OK directly and assigning the ReadToEnd result straight into parameters[0]. A quick check should confirm that xmlWriter is not referenced anywhere else in that method. Tests should pin down that updates still run in a transaction and that CurrentActivity returns to Idle after an action, including when it fails.